In the GUI editor, the hit test always clears the resize direction whenever the mouse is inside a control's bounds. Because of that, grabbing an edge or corner never starts a resize. Hovering within a pixel of an edge should mark that edge, and a corner should mark both of its edges, so users can resize controls by dragging.

The hit test checks the mouse against inclusive bounds in parent space, which means both coordinates must fall within m_left..m_right and m_top..m_bottom. On a hit it sets m_resizeDirection to default(ResizeDirectionEnum) and returns this. On a miss it sets ResizeNone. As a result, the caller always learns which control is under the mouse but never learns that the mouse is on an edge. I want to keep the hit logic and the return value unchanged and only compute the direction. For each edge, I check whether the distance from the mouse to that edge is at most 1. If it is, I OR in the matching flag: ResizeUp, ResizeDown, ResizeLeft or ResizeRight. A corner then produces two flags.

This depends on ResizeDirectionEnum being a bit-flag enum with distinct values. I still need to confirm that, and also that the value 0 means ResizeNone. On a control only one or two pixels high, both Up and Down can be set at once. The outer hit test already limits the mouse to within the bounds, so the one-pixel tolerance applies only on the inside of each edge. Callers that read m_resizeDirection probably need to act on combined flags, for example to choose a diagonal cursor. Tests should cover each edge, each corner, the exact interior pixel that produces no flags, and a degenerate control that is only a few pixels tall.